The units-switching test in JobTests is unreliable. It waits only for the temperature box to show the imperial value, then checks the dew point right away, which can fail intermittently. It also leaves the saved "imperial" setting changed, which can affect later tests and runs. The test should be stable and clean up after itself.

Right now the test switches ComboboxUnits to index 1 and uses WaitFor until txtboxTemp reads "70.7°F". Then it asserts txtboxDP equals "48.4°F" immediately. Temperature and dew point come from the same poll, but the boxes are filled one after the other. So the wait can end between the two updates, and the dew point assertion then sees a stale value. The fix is to fold both conditions into a single WaitFor predicate and report both texts in the failure message. I could add a second WaitFor just for the dew point. One combined wait is simpler and expresses that both values belong to the same poll.

Separately, the test writes the Pegasus/PPB "imperial" setting through the form. If an assertion fails after the switch to imperial, that value stays "1" in the saved settings. Later tests could then start in the wrong units. In the Finally block, after Close(form), I'll write "imperial" back to "0" so cleanup happens whether the test passes or fails.